The screen-height scaling for the transition and intro text is wrapped in integer casts that do nothing. The arithmetic is already whole-number math, so the casts only suggest that float math happens there. I want these expressions to read plainly as integer scaling, with the same font sizes and paddings as today at every resolution, including the 46 px font at 720p.

The OnGUI-time sizing sets transitionStyle.fontSize, padding.left and padding.bottom, plus introStyle.fontSize in both the intro branch and the building-caption branch. Each one is a base value such as 70, 35, 25 or 80 times Screen.height, divided by 1080, and each is wrapped in (int). Screen.height is an int and all the literals are ints, so the expression is integer multiply-then-divide, which already truncates. The cast changes nothing and misleads readers into thinking there is a float to convert. I am removing the five casts (three in the transition block, one in each intro block) and keeping the expressions otherwise as they are.

I considered switching to float math with rounding. That would give a different result: 70 × 720 / 1080 is 46.67, which rounds to 47. The comment explicitly promises 46 px at 720p, so truncation is the intended behaviour. Keeping multiplication before division matters, because dividing first would collapse to 0 for heights below 1080. Overflow is not a realistic concern at any plausible screen height. No other code needs to change. A test should check that fontSize comes out as 70 at a height of 1080 and 46 at 720, that the intro size is 80 at 1080, and that the paddings match their values from before the change.